When a download finishes, its row in the download list can show less than the full file size. The size label and the task's executed byte count only move on a once-per-second report, so blocks that complete faster than that are never counted. The row should show the true total, e.g. "6.0MB/6.0MB" for a 6 MB file.

In the helper's block download loop, read bytes build up in performanceCounter. They reach the BackgroundWorker only through ReportProgress, which is timed by a stopwatch (sw) on roughly a one-second interval. When a block finishes inside that window, its bytes are never reported. The task's ExecuteSize, and with it the row's labelSize text, stay short of the total. A small fast file can end with its row showing only part of its size. The fix I prefer is to report whatever remains for the block when the block ends, guarded by bgw != null. The other option is to lower the timer interval, but that only narrows the window and adds load on the UI. I still need to check that the progress handler adds the reported value to ExecuteSize and resets the counter, so nothing is counted twice.

For the test, the existing end-to-end download case keeps the returned DownloadFileTask. It also grabs down.TaskView while waiting, because the row may be gone once the task moves to the complete list. It then asserts that ExecuteSize equals up.TotalSize and that labelSize reads "6.0MB/6.0MB".